The internal replay options page for mkodtjobs does not work. Building its command-line options or saving its settings throws a "not implemented" error. Nothing is stored between sessions, and the number of jobs, the memory check choice, the coverage choice and the extra options cannot be used in a replay.

The page should keep these settings per workspace, in the same ODTOptions.xml that the public mkodt options pane uses, without overwriting that pane's values. It should also produce the options to add to the command line. A workspace with no saved file should get sensible defaults: one job, no memory check, no coverage and no extra options.

Today OdtIntOptionPaneModel is a standalone class. It has auto-properties for NumberOfJobs, WithReplayMemoryCheck, WithCoverage and OthersOptions, and both GetOptions and SaveOptions throw NotImplementedException. OdtOptionPaneModel is becoming a base that loads ToolsData/VisualStudio/ODTOptions.xml in its constructor and normalises OthersOptions to "" or a leading blank plus the trimmed text. Its SaveOptions reloads the file, sets its own element and calls a virtual WriteOptions before saving. That reload is what keeps the other panes' values. So I derive the internal pane from it and override ReadOptions and WriteOptions for my three elements.

I prefer this to a second file or a copied OthersOptions property. With one file, ImportSettings copying ODTOptions.xml brings both panes along. The base constructor calls ReadOptions virtually, so the derived state must be valid before that call. The backing field _numberOfJobs starts at "1" through a field initializer, and C# runs that initializer before the base constructor, so it is set in time. The NumberOfJobs setter maps null or blank to "1" and trims anything else. That makes a missing element harmless. The boolean elements are read as nullable, so a missing element falls back to false. A malformed value would probably still throw on the cast, and that is worth checking.

GetOptions returns " -j N" only when the job count is not "1", followed by OthersOptions, which already carries its own leading blank. The memory check and coverage flags stay out of this string. The code that launches the replay probably maps them to -B MemoryCheck and MemoryCheckCoverage=1, and that still needs a look. The WPF page XamlOdtIntOptionPane binds to this model. Tests should cover several things: defaults when the file is absent, a save and reload round trip of all four values, that saving this pane keeps OthersOptions and unknown elements already in the file, that GetOptions gives "" for one job with no extras, and that it gives " -j 4 -x" for four jobs with the extras "-x".